Some context-menu actions on the TCP connections list (copy to clipboard, resume process and the others that act on the selected connection) can throw a null reference exception. This happens when the menu's source control is not reported as a ListView, for example when the action is run from a keyboard shortcut. These actions should still work on the selected row of the main connections list.

Each of these handlers gets its list by casting `cmenuTCP.SourceControl` to `ListView` with `as`. SourceControl is only set when the context menu is opened over a control. If a menu item is triggered any other way, such as a shortcut key or an invocation before the menu has been shown, the cast gives null. The next access to `listView.SelectedItems[0]` then throws. The copy handler already reads from `listView1` directly, but its cast is still a latent trap for any code that later uses the local variable.

The simplest fix is to fall back to `listView1` with `??` wherever the source control is resolved. That keeps the current behaviour when the menu really is opened from a list. I could hard-code `listView1` everywhere, but if the menu is ever attached to a second list, that would silently act on the wrong one. The fallback does not cover an empty selection: `SelectedItems[0]` still throws when nothing is selected, so that needs a separate look. A test should invoke each handler with SourceControl null and one selected row in `listView1`, and check that it acts on that row's PID.